The comment above the arcade XP and level update gives a wrong worked example. It says Xp 1499 gives level 2, but the formula the code uses gives level 3. The comment should match what the code actually computes, so nobody is misled about level thresholds.

When a game has cleared words, the code adds Math.Min(50, 10 + result.Cleared * 2) to Profile.Xp and then sets Profile.Level to 1 + Profile.Xp / 500. With Xp 1499, the integer division gives 2, and the leading 1 makes it level 3. The comment's example leaves out that +1 offset. I could change the formula to match the comment instead, but that would move every player down a level and make a fresh profile start at level 0. The code is the intended behaviour, so only the comment's number changes.

I also checked the other claims in the same comment. Twelve cleared words give 10 + 24 = 34. Twenty give exactly 50, and anything above is capped at 50. The streak rule matches the condition on LastPracticeDate. No logic changes, so nothing else has to follow. If the level calculation is reachable from a test, it should check that Xp 0 gives level 1, 499 gives 1, 500 gives 2, and 1499 gives 3.